When two goods updates arrive back to back, the goods dropdown and the lookup of goods that backs it can disagree. One update's goods can be missing from the lookup, or left over from an earlier exchange. Each posted goods update should leave a complete, consistent goods lookup that matches the items in the combo box.

Right now, dicContracts and dicGoods are both cleared on the calling thread. Then a closure is posted to cmbGoodsId via BeginInvoke, and that closure clears the combo items and refills dicGoods. Because the post is asynchronous, a second call can clear dicGoods while the first closure is queued or running. The result is a lookup that matches neither update, or one whose contents depend on the timing. I'll move dicGoods.Clear() into the posted closure, next to cmbGoodsId.Items.Clear(). That way the clear and the refill run together on the UI thread, and each update lists every goods it carries.

dicContracts stays cleared on the calling thread. I'm not touching it here, though its handling probably deserves its own look. I'll update the comment to match. A test should post two goods updates in a row and check that dicGoods lines up with the combo items after each one.